Reading a message in the preview pane (readmessage.aspx with ae=PreviewItem) has no test coverage. The preview rendering should be pinned down: the page should mark itself as a preview for client script, and it should leave out the toolbar that the full read view shows.

The existing test fetches readmessage.aspx for several message ids and checks page-specific script flags: a_fInDelItms for x1, a_fJnkFld for the junk item j1, and the tdBCc cell appearing for s1 but not for m1. No case requests the preview variant, which is selected with ae=PreviewItem. I probably need to check that the server side honours that parameter. As I understand it, the preview should emit a script flag named a_fPrv set to 1 and should drop the toolbar block, whose markup carries the id divTB.

The cheapest check fits in the same test method. I request m1 with ae=PreviewItem and assert that "var a_fPrv = 1;" is present and that "divTB" appears nowhere in the response. I use m1 because the plain read of it already works in this test. That way a failure would come from preview handling and not from the message itself. Testing for the absence of divTB is a broad substring check, so it would also catch the toolbar id leaking in through script. That breadth is what I want here.